The launcher's settings screen misbehaves on machines whose locale uses a decimal comma, such as German. Fractional values like the scatter factor or the volumes are written as "0,5" and read back wrong, so the game's settings file gets corrupted. Separately, when the settings file comes from another version, opening the launcher first overwrites the good backup with that incompatible file, so the settings cannot be rebuilt from it, and the settings screen is not set up afterwards. Settings should keep a dot decimal under every locale, and a good backup should survive an incompatible settings file.

Right now, when the settings file exists, the loader copies it over the backup path straight away. Only after that does it read the lines into cfgFileLines and call checkSettingsFile. If the check fails it calls createSettingsFile and returns. So a file from another version, say one with SETTINGS_FILE_VERSION = 0.9.0, has already replaced a good backup by the time the code notices it is incompatible. Whatever the rebuild uses then starts from the bad file. The early return also skips setting up the UI variables, so the settings screen would open on stale defaults rather than the rebuilt values.

The fix for the backup is to read the file first and copy it over the backup only when checkSettingsFile accepts it. One case needs care: when no backup exists yet, I still copy, so there is always something at bakPath. The existing "Incompatible backup file" path depends on that and must keep working. After createSettingsFile I call initializeUIVariables before returning, so the sliders and labels reflect the rebuilt file. checkSettingsFile now runs twice. That looks harmless as long as it only inspects cfgFileLines, but I should confirm it has no side effects.

The locale problem comes from ToString("0.0"), the bare ToString() calls and float.Parse, which all use the current culture. Under de-DE, 0.5 is written as "0,5". Parsing "0.5" with that culture probably treats the dot as a group separator, so the value comes out wrong rather than failing. The game expects a dot, so every value in the writer and every float.Parse in the reader gets CultureInfo.InvariantCulture. That covers PLANET_SCATTER_FACTOR, the quality and AA/vsync/framerate fields, all five volumes and the two normalizer values. The integer-formatted ones never show a decimal separator, but I change them anyway so the code follows one rule.

I could instead set CultureInfo.CurrentCulture to invariant once at startup. That would silently change formatting for everything else in the launcher, and any later code that touches the culture could break it again. Passing the culture at each call keeps the fix next to the file format it protects, and it keeps working when the process culture is, say, German, which is exactly what a test will set up. The game's own locale is handled separately through LC_ALL in the launch environment.

In the test harness, Launch needs to save the culture and restore it on Dispose, so a test run under de-DE does not leak into others. The harness command parser should also use TryParse with the invariant culture, so a bad "slide" or "wait" argument prints the usage text instead of throwing. Nearby in GraphicsScreen, the frame limit step should be clamped so limits outside the list, such as 20 or 240, land on the nearest entry. The Default band of the terrain slider also needs to end below 0.66 so that 0.8 reads as High. Both are worth doing while the settings screen is under test.

Tests should cover several things. The backup-and-save test should run under both the invariant and de-DE cultures and assert that "PLANET_SCATTER_FACTOR =0.5" and "MUSIC_VOLUME =0.5" appear in the saved file. Another test should start with a good backup and a 0.9.0 settings file, and expect the version to be back at 1.0.0 after start and the render quality label to read "Good". Clicking accept should then write "MUSIC_VOLUME =0.5". The frame-limit clamping and the terrain label at 0.8 each need their own assertion.